A rename button that should follow whichever character is being viewed only does so once. After the first frame it keeps its first ID, so switching to another character renames the wrong one. It should keep tracking the currently viewed character for as long as it is active.

In two places in UI_dk_ReName the code says "if TagID == 0, take UI_all.View_User_ID". The comment says a TagID of 0 means "refresh from the viewed character each frame". The trouble is that the assignment overwrites the zero. On the next pass TagID is already non-zero, so the branch never runs again. The button sticks to whichever character was viewed first.

I want to keep the meaning that 0 means "follow the view". I don't want to change how TagID is set or read elsewhere, so I'll add a private bool, followView, that is set the first time the zero case is seen. Both sites will then check TagID == 0 || followView. Buttons given a real TagID never set the flag and keep their fixed target. A restore to zero triggers the same path again, so that case also works. A test should switch View_User_ID between frames on a button with TagID 0 and check that the rename targets the new character. It should also confirm that a button with a fixed TagID does not change.